Auto-allocating classes breaks as soon as the timetable contains a class that belongs to no course. Such a class can never be a choice for any confirmed course, so it should be ignored and allocation should run as usual for the student's courses.

The allocator groups every class in `viewModel.AllClasses` by `AdmissionsPlusCourseId` and turns the groups into a dictionary. A class without a course gives a group with a null key, and `ToDictionary` throws on a null key. So one stray class stops allocation for every student. Blocks are already filtered in the same way, where `AdmissionsPlusClassId` must not be null. Leaving course-less classes out before grouping matches that pattern. It is better than catching the error or mapping null to a placeholder key, because no confirmed course could ever look such a class up.

While I'm in this area, I'll only call `Backtrack(0)` when there is at least one confirmed course. With none, `combinations` stays empty and the existing "none fits" branch handles it. Before, the result depended on whatever the backtracking did at its base case. In the existing clash-free test I'll add a class "X1" with no course. It probably defaults to a null course id. The test should show that Maths still lands in M2 and Physics in P1.